The cafe scene the host builds is too bare for several game flows to run properly. The cafe camera sits at the origin rather than looking down on the hall inside the camera config's bounds. The kitchen cameras have no view of the kitchen. There is no terrace room for a quest to unlock. The girls have a single idle point and no bar counter for tray errands. The dressroom sits at the origin with no usable start point. Every kitchen place and machine stands at the origin, so machines cannot visibly move between places. The kitchen is also built only inside the cafe scene, so other scenes that install the kitchen cannot get the same setup. The scene should be complete enough for these flows, and their tests, to run as a player would see them.

Today the cafe scene builder creates one camera view per camera type. It tags the cafe camera as MainCamera but leaves it at the default transform, and the kitchen cameras get nothing beyond the component. The hall is the only room. The navigation view has one idle point in the hall. The dressroom is bound at the cafe root's origin. The kitchen is assembled inline: a kitchen view, place providers created per KitchenPlaceTypes value, kitchen girl places per KitchenGirlPlaceTypes value, and every machine view, created through a local Machine<T> helper that attaches a StandardProgressView. None of those kitchen transforms get a position, so every place is at the same point.

That is the root of most of the gaps. A machine asked to travel from its start place to the table and on to the centre has nowhere to go. A camera at the origin is probably outside ConfigCamera's bounds, so the cafe camera logic would clamp or misbehave. The kitchen cameras see nothing in particular. Beyond that, scene objects the game code expects are simply missing: a terrace RoomView that a quest readies for unlock, a second idle point to roam between, and a bar counter transform where tray errands start and end.

I'll move the kitchen out of this builder into a shared static setup in the host, so any scene that installs InstallerKitchen can call one Build(). That includes the machines test scene as well as the cafe. Keeping it inline here would force a copy for the other scene, and the copies would drift. The shared setup owns the kitchen's origin away from the cafe, the place positions and the girl place positions. It also owns a helper that gives the kitchen cameras an orthographic view, with the focused camera closer. This builder then only delegates: non-cafe camera types go to that helper, and the kitchen block becomes a single call. The Machine<T> helper has no remaining user here, so it goes.

For the cafe camera I'll set a fixed position of (0, 10, -6) pitched 45 degrees down. I still need to confirm that this lies within ConfigCamera's bounds. The terrace gets its own RoomView at (8, 0, 0) with RoomTypes.Terrace, the shared bubble prefab, a Closed object, and one object per upgrade level for levels 1 and 2, mirroring the hall. I should check that Terrace exists in RoomTypes and that RoomView treats a set _closedRoomObject as closed until level 1. The second idle point goes at (-3, 0, 1) in the hall. The bar counter is a child of the navigation view, and I need to verify that the field is really named _barCounter.

The dressroom moves to (0, 0, 20) so its girls' circle is clear of the hall, and its StartPoint gets a local offset. Bind returns the component, so I can keep the reference. One risk is whether StartPoint is already non-null immediately after creation, before any Awake. If it is built lazily or serialized empty, this will throw at scene build time, so I need to check it.

Tests should pin these down. The cafe camera's position must lie inside the config bounds. The terrace must stay closed before level 1 and show its level objects after upgrades. Girls must move between both idle points, and tray errands must start and end at the counter. The dressroom girls must stand on the circle with the first at the start point. Kitchen machines must visibly change position between the start, table, centre and hidden places, and the focused kitchen camera must be the one that frames the centre.